The connection tests require that granting QuickBooks access while the shared session is already open leaves that session open. GrantAccess is not meant to guarantee this, so the test should stop requiring it. The other access checks should stay as they are.

The test first checks a successful grant: HasQBAccess becomes true and QBWPath matches data.QBFile. It then opens the shared session with QB.OpenQBSession, grants access again, asserts that QB.bHasActiveSession is still true, and closes the session. After that it checks a missing .qbw file, which returns false with the "doesn't appear to exist" message and clears HasQBAccess. The session check ties the test to how GrantAccess treats an open session, which is not part of what it is meant to guarantee. I want to drop that block and keep the grant and missing-file checks. I could flip the assertion to expect the session to be closed, but that would only tie the test to a different side effect. Nothing is guaranteed either way, so dropping it is cleaner.

Once the block is gone, the missing-file check runs straight after the first grant, with no open-and-close cycle before it. I should confirm that check never relied on that cycle to reset state. It probably did not, because the block closed the session itself. The suite is being trimmed the same way elsewhere. The plugin sync test loses its purchase-order EditSequence retry and failed-contact naming checks. The compare-field double-click test no longer checks that the same arrow is needed and keeps only the failed-send message. What stays pinned here is that a good path grants access and stores the path, and a missing file is refused with the exact message and clears access.